The test helper that creates a new project through the new-project dialog does not handle the questions the program asks along the way. For SQLite, the program asks whether to copy a file from outside the project folder into it. When a project is already open, it asks whether to let that project go. Without answers, tests stall or take the wrong branch. Tests need to answer both questions the way a user would, and they need to be able to choose whether the SQLite file gets copied, for example so that publishing tests can serve a copy inside the project folder.

Today NewProject gets the main window and picks a project folder, defaulting to a temp "vr-project-" path. It then fills in FormNewProject on the UI thread, but nothing is queued on Answers for the message boxes that creation raises. For a SQLite database, the program probably asks whether to copy the file into the project folder. If tables are already loaded from an earlier project, it probably asks whether to close that project. Each unanswered box either blocks or falls back to some default.

I'll add an optional copySqlite parameter that defaults to False, so existing callers keep the file where it is. When kind is "SQLITE", I queue Yes or No according to that parameter. Whether a project is open I read from main.ActiveTables.Count through OnUi, and when it is greater than zero I queue Yes. I queue these before the dialog runs, in the order the program probably asks them; that order still needs checking. The publish tests should pass copySqlite:=True and then assert that Answers is empty afterwards, which confirms every queued answer was actually consumed.